In the mobile UI as the app builds it outside the scene, many views have nothing in fields like the version texts, the statistics card parent and the dive list's scroll view. The windows also do not sit where the scene nests them. So the tabs, dive list, details screen and stats cannot be exercised end to end. They should be built as the scene has them.

This helper class can already create a view from a ref field and fill a field with the owner's own component. Nothing builds a view's sub-objects, though. Fields such as `MoreWindowController`, `VersionText`, `StatsCategoryParent` and `ScrollRect` stay unset, or hold a blank placeholder that compares equal to null under Unity's equality. I want one call that takes a view and a list of field names and gives each unset field a real child GameObject named after the field. A GameObject-typed field gets the child itself; any other field gets a component of the field's type added to that child. I destroy the placeholder first so no stray object lingers. A field that already holds a live object is left alone. Taking names, passed with `nameof` where possible, lets the builder walk nested views without a ref overload per field type. The lookup uses `GetType().GetField(name)`, so each name must match a public field.

The builder then calls this for the navigation, More, About, statistics and dive list views. It also reparents the About window, the statistics view and the details screen as the scene does, and sizes the scroll viewport to the screen. That layout probably leaves dive rows inactive while their window is closed, so `Deinitialize` must also collect inactive `DiveListItemView`s. The test should pin down several things. The downloaded dives appear as #3,#2,#1, and the sort setting reorders them. An edit in the details screen shows up in the list. The Stats card reads "3 of 3", both version texts read "Version: 1.0.0", and each tab shows its window only.